The placeholder texts produced by the hidden-text decoders currently start with "#". Every decoder in the project should instead produce "$" followed by the entry index. Placeholder texts then stay uniform from one class to the next, and a text from one decoder always equals the same entry's text from any other.

Right now both `FormatHelper.GetString` and `StringDecoder.Decode` return "#" plus id ^ key, and they ignore their other arguments. The same pattern is repeated in `TableTemplate`, `fBalon`, `Numerator`, `EnglishLicenseStrings`, `StringTables` and `EtikTip`, while the new `cmdKiris` already returns "$" plus id ^ key. The doc comments on these decoders promise a stable token, so that equal texts stay equal, for example as dictionary keys. That promise only holds if every decoder uses the same prefix. I am switching all of them to "$" in one pass rather than adding a shared constant. Each class keeps its own small decoder with its own argument order, and a literal change keeps them independent. I also update each summary so the documented token matches what the code returns.

There is one edge case to check. Any value written earlier with a "#" token, such as a saved dictionary key, would no longer match. Those readers probably need a look. A test should pin down a few fixed pairs, for instance id 5 with key 3 giving "$6", for each decoder. It should also confirm that the unused arguments, including null ones, do not change the result.